The robot orders view opens with an empty collapse panel. The Filter, Robot orders and Orders sent to exchange sections never appear, and the bottom button bar has no column layout. Its buttons do not adapt their size, and collapsing or expanding a section triggers none of the view's reactions. The view should show the three sections in their expected order, lay out the button bar correctly, and respond to collapse changes.

Right now the constructor stores the context, calls InitializeComponent and goes straight to reading ShowRealOrdersMode and building the VirtualOrderFilter. Nothing registers pnlFilter, pnlVo or pnlRo with collapsePanel, so the panel has no items. Code that refers to sections by the order ufCollapsablePanelContent names them therefore has nothing to point at. The same goes for tlpBottonButtons: its ColumnStyles are read by index, but nothing fills them in. The collapse handlers OnCollapsePanel_BeforeCollapseChanged and OnCollapsePanel_CollapseChanged are probably defined already but are never subscribed. The per-button resize helper fields are probably never assigned either.

I'll do the setup in the constructor, right after InitializeComponent, so every control exists by then. It also has to come before the rest of the constructor, which may already touch sections or columns. Insertion order carries meaning: Filter, then robot orders, then orders sent to exchange, with flpSentOrderOptions passed along for the last item. The six column styles are 116 Absolute, two AutoSize, 120 Absolute and two AutoSize, and their indices have to match whatever reads them. I subscribe the events only after the items are added, so the setup itself cannot fire them. Separately, the context setter elsewhere now passes _fixReceiver into the context, because the robot order list reads the FIX side from there. A test should check three items in that order, six column styles with those sizes, and that both handlers run when a section is toggled.